The summer day-charge activity code has misspelled public names. The per-tier purchase limit is exposed as `limite`, and the config's received-record accessors are `SetEcvRecordList` and `GetEcvRecordList`. They read awkwardly and are easy to mistype. The public names should become `limit`, `SetRecvRecordList` and `GetRecvRecordList`, and every caller should be updated. Parsing and behaviour must stay exactly as they are.

`SummerDayChargeInfo.Init` reads `id` and the `count` field into a public `limite` field. It casts the `id` and `count` `GetInt()` results to int even though `GetInt()` is already assigned to int fields. It also builds each cost and reward `KnapsackItem` into a temporary before adding it to the list. None of this is wrong, but the misspelled field name leaks into callers: the demo output line and the `ActivityTests` assertion both read `limite`. I'm renaming the field to `limit` rather than adding an alias property, because a second name would just keep the typo alive. While I'm here I'll drop the redundant `(int)` casts and add the items inline. The JSON key stays `count`, and the third argument to `KnapsackItem.Create` stays 0, so parsing is unchanged.

The same cleanup applies to `SummerDayChargeConfig`. Its constructor has the same redundant casts, and `SetEcvRecordList`/`GetEcvRecordList` become `SetRecvRecordList`/`GetRecvRecordList`, matching the `recvRecord` field they work on. The merge logic stays as it is. Because these are public renames, every caller has to move with them: the demo program, the tests, and probably any other users in the project, which still need a search. The tests should pin the renamed members to the same values as before. That means `limit` equals the `count` value, cost and reward items parse in order, and merging `[2,3]` into `[1,2]` yields `1,2,3`.